When an output name contains the number placeholder (such as "<n>.avi" or "ti…"), the rendered files come out numbered from -1: the first part is "-1.avi" or "ti-1.avi", the next "ti0.avi". Users expect ordinary numbering from one ("1.avi", "ti1.avi", "ti2.avi"). Negative and zero numbers look broken, sort oddly and make file names awkward to work with.

Today, when a job renders several spans and the template has a number placeholder, the first unnamed span gets -1 and the second gets 0. The named "Time Selection" span still gets its own name, which is right. I have not confirmed the cause. Probably the counter starts at the wrong value or an index is offset on the wrong side. I want to find where the placeholder value is made and make unnamed spans count 1, 2, … in render order. I do not want to patch the formatting step, because any other place that reads the same counter would still be wrong. Named spans must keep using their names.

The tests should pin down this behaviour. In the mixed case, "ti1.avi" covers 0.000+20.000, "ti2.avi" covers 20.000+20.000, and "tiTime Selection.avi" keeps 40.000+10.000. With a single interval, "<n>.avi" must produce "1.avi" at 10.500+19.750. In that same run the zero-length job still reports "No Selections found", and exactly two .avi files appear. I also need to check the docs and any other tests that still expect the old negative names.